Controller actions in webapiControl catch every exception and send its message back as ordinary text with HTTP 200. Callers can't tell a failure from real data by status code. Failures should come back with a server-error status instead, and the message text should stay.

Each action here, and in the sibling controllers, wraps its work in a try/catch. The catch assigns exs.Message to Devolver, and then the action falls through to return Ok(Devolver). So whatever fails, including the logging, goes out as 200 with the error text as the body. The cause is that one shared return path. If I only changed what gets stored in Devolver, nothing would improve. The catch has to return early with its own status.

I'll have both catch blocks in this file return Content with HttpStatusCode.InternalServerError and the exception message, which needs a using for System.Net. I'm choosing Content over InternalServerError(exs) because the body stays as the bare message text and no extra exception detail gets serialized. The comments that describe the old 200 behaviour have to change too, and every other controller needs the same edit so clients see one consistent behaviour. A test should force an exception and check for status 500 with exs.Message as the body, and should check that a success still returns 200 with Devolver.